The generated ContractNoticeViewController code does not build cleanly. The controller is a partial class split across several generated files. A number of protected view-element fields are declared in more than one part, such as the form table under the container's second row, the auction details field set, and various budget-settings and auction-detail containers. Some parts also carry imports and an alias that nothing uses. Each field should be declared exactly once across the whole class, and the class should compile without conflicts. The rendered ContractNotice view and its behaviour must stay exactly as they are.

The controller class is partial and spread over several generated files. Each part declares the protected MVCView* fields it works with. In this part, fields such as _tblContainerTrRow2TdCell1TblForm and _fdsAuctionDetailsFieldSet are declared, and so are the budget-settings row and its cells (...TrBudgetSettingsRow, ...TdCellFromBlob, ...TdCellErrorMessage) and the extra-time containers (...TblExtraTimeLastMinutesStartPeriod_Container, ...TblExtraTimeInterval_Container). Other parts of the same class also declare _tblContainerTrRow2TdCell1TblForm and _fdsAuctionDetailsFieldSet. C# rejects a member declared twice across partial parts, so that duplication breaks the build. I expect the other fields I am dropping here are declared in some other part as well, but I still need to confirm each one has exactly one surviving declaration.

I could delete from any of the parts. I am keeping the fields that only this part owns, namely the budget-settings script and div, the error span, the EAuction settings row and cell, and the auction-detail containers that are not duplicated. I am removing the ones that collide. The alternative is to rename the colliding fields. That would break every Initialize method and every derived controller that reads these names, and the shared lazy-initialization pattern depends on all parts seeing the same field. One declaration per field is the right fix. The #region blocks stay as they are, even where a region ends up with fewer or no fields. That keeps the nesting balanced and the edit small.

The using for the Tendering Layouts namespace and the BusinessLineMetaModelTendering alias look unused here, so I am removing them as well. Some other parts name the base type argument as plain ContractNoticeViewModel while also importing AlneDex.Mvc.Community.Tendering.Models. That is a possible ambiguity, and partial parts must agree on the base class. This part already uses the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel, so it needs no change. Every other part should end up matching it, and that still needs a check across the set.

The main check is that the project compiles with no duplicate-member or ambiguity errors. Beyond that, a test should pin down the following. Every removed field is still reachable through its surviving declaration. Derived controllers still compile against the same field names. The ContractNotice view renders the budget-settings HTML, the error message span, and the auction-details field set just as it does today. A reflection check that each of these field names appears exactly once on the type would guard against the duplication creeping back.